The two INIDelete overloads declare throwaway local string variables set to null only to hand them to WritePrivateProfileString. This clutters the code and hides that a null is being passed on purpose. The null arguments should be written directly so the intent is obvious, with behavior unchanged.

Both INIDelete overloads call WritePrivateProfileString with nulls to trigger deletion. The key version passes a null value so the key line is removed. The section version passes a null key and a null value so the whole section goes. Right now each null comes from a local with an unclear name, nullRef or nullRef1, declared just above the call and used nowhere else. A reader has to trace those locals to see that they are always null. The comments say null is the point, yet the code hides it.

I'll pass the null literal straight into each call and drop the locals. The compiled call and the return value, obj, which is still null, stay the same. One thing needs a look: whether an overload ambiguity exists for WritePrivateProfileString. If only one string signature is declared, a bare null resolves fine. If the value parameter is declared as anything other than string, I'd cast. A test should still confirm that deleting a key removes only that key, and that deleting a section removes every key in it.